When an ExecSelect&Get (or the similar select-and-fetch path) query matches no row, the result should be a 0-row matrix with one column per selected field. For example, selecting id and name where nothing matches should give a shape of 0 2. As it stands, an empty result does not reliably keep that shape, so APL code that branches on the row count or indexes columns breaks on empty queries. The shared SQL round-trip test should cover this case.

Both select-and-fetch routines in the Sql code build the result the same way. They start an Aval of type DT.APLNULLSTRING with shape 0 by FieldCount, then append one row per record. When the reader returns nothing, that initial array is what comes back. It has no prototype set, though. Any later handling that depends on a prototype, such as display, ⍴, or catenation, probably has nothing sound to fall back on, so the 0-by-n shape is not dependable. I'll give the result an explicit prototype, the empty character vector from Aval.MakeEmpty(new int[1], Aval.ProtoZc), because a null string is what each cell holds. I'll do it in both places that build the result: the one that returns early when the first Read fails, and the one that loops on Read. I'm choosing this over special-casing the empty return, since the prototype also sits correctly on non-empty results. I still need to check that SetProto doesn't disturb how rows are appended later.

For the test, TableRoundTrip is shared across the database backends. I'll add a query after the committed inserts, selecting id and name where id > 9. That matches none of the ids 1, 2 and 4, and its ⍴ should print "0 2". It goes before the bad statement, so the syntax-error and DOMAIN ERROR checks each move down one index and the expected output count goes from 8 to 9. The XML summary should also mention the new case.